The column-metadata setup for the FHI table does not build cleanly. It names columns such as ECol_CHL_FHI.FHI_002 through FHI_0026, but the column enum does not define those import names. The file also pulls in several static imports that it does not need. The sibling FEK, H03 and H11 metadata files have the same problems.

I want these files to compile again and to map the same columns to the same types and formats as before. That way, the FHI grid keeps showing whole-number columns with the desktop header format. The comment's note about which columns are left unmapped should stay true.

The static constructor creates s_DictColMeta as a DictIntOf<TblMeta>. It fills the dictionary with one long fluent chain of MapValue calls. Each call keys on the int value of an ECol_CHL_FHI member and stores a TblMeta of typeof(ValInt32) with ECellFmts.EHeader_Desktop. Blank lines inside the chain separate runs of columns. The comment lists FHI_005, FHI_008 to FHI_0010, FHI_0015, FHI_0019 and FHI_0020 as unmapped. The file opens with static imports of IxmeFen.ZS, ZS0, EU0, IxmeFen.WpfTax.TELU0 and IxmeFen.TaxDefines.

The cause is mostly outside this file. ECol_CHL_FHI only has the descriptive members, such as PosB2, PosB3 and TotB = 35. The FHI_00N names used here have no definition. I am adding them to the enum as aliases, following the rule that FHI_00N is the member of value N + 9, in line with TCalc_ZHL_FHI. This file can then keep its column names as they are. The FEK, H03 and H11 files get the same treatment, and the same enum file gains alias members for those tables. I prefer aliases to rewriting every call site with the descriptive member names, because the import-style names are what these metadata files and the comments speak in.

The imports need a look of their own. None of the members this file uses come from ZS, ZS0, EU0 or TELU0 as far as I can tell, so those static imports only widen name lookup. I am dropping them. The enum is probably reachable through the IxmeFen.TaxDefines namespace, so a plain namespace using replaces the static one. I still need to confirm that TaxDefines really is a namespace there and not a type. IxmeFen.Value and IxmeFen.WpfTax stay as they are for ValInt32, TblMeta and ECellFmts.

I am also turning the fluent chain into one statement per column, each starting with s_DictColMeta.MapValue. I am not certain MapValue returns the dictionary in a form that chains. Separate statements work whatever it returns, and a compile error then points at a single column instead of the whole chain. They also let the blank lines that group the columns sit between real statements rather than inside one expression. The stray empty statement after the block is harmless, and I leave it.

The keys are plain ints, so two aliases that resolve to the same underlying member would silently overwrite each other in the dictionary. The N + 9 rule should keep the FHI aliases distinct, but I want to check the enum values before relying on that. The comment about unmapped columns has to stay accurate. None of the skipped names may gain an entry, and each mapped column keeps ValInt32 and EHeader_Desktop.

A test should build s_DictColMeta and pin down three things. First, it holds exactly the eighteen listed keys, each resolving to the intended underlying member. Second, each entry carries typeof(ValInt32) and EHeader_Desktop. Third, FHI_005, FHI_008 to FHI_0010, FHI_0015, FHI_0019 and FHI_0020 are absent. Similar checks for FEK, H03 and H11 would cover their type columns and the single string column in FEK.